The helper that prepares text values for the ZUGFeRD/Factur-X XMP metadata is called `fa`. The name says nothing about what it does. Anyone reading the metadata builder has to jump to the definition to learn that every author, title, subject, keyword, producer, file name and conformance level goes through XML escaping. I want the helper to have a descriptive German name that matches the naming style of the rest of the code, so its purpose is clear at each call site. The generated metadata must stay byte-for-byte the same.

The metadata builder assembles the XMP packet by string concatenation. Every value that can hold arbitrary text goes through the small internal helper `fa` before it is spliced in: `autor`, `betreff`, `stichworte`, `werkzeug`, `titel`, `erzeuger`, `dateiname` and `stufe`. The helper turns null into an empty string, runs `System.Security.SecurityElement.Escape` over it, and coalesces a null result to empty again. So it carries a real duty: it keeps the five XML special characters from breaking the packet. Yet its two-letter name hides that, and a reader scanning the concatenations cannot tell escaped values from raw ones without looking it up.

I'm renaming it to `XmlMaskieren`. That says what it does and fits the German identifiers around it, like `Datum` and the local name `geaendert`. I could instead inline `SecurityElement.Escape(x ?? "")` at each of the eight call sites. I'd rather not. The null handling and the trailing coalesce would be repeated eight times, and one site could easily drift. A single named helper keeps one point of truth. I also won't switch to another escaping API such as XmlConvert or building the packet with XElement. That could change the exact output, for example whether apostrophes and quotes become entities, and here I want no change in behavior at all.

The behavior stays as it is. The body of the helper is identical, so null still yields "" and `&`, `<`, `>`, `"`, `'` are still escaped the same way. The optional fields keep their `string.IsNullOrEmpty` guards, which run before escaping. An empty author, subject, keyword list or creator tool still leaves its element out entirely, and `titel`, `erzeuger`, `dateiname` and `stufe` are still always written. The modification date fallback to the creation date is untouched. So is the xpacket header with its literal U+FEFF.

Because the helper is `internal` rather than private, other code in the same assembly may call `fa` too. So may a test project, if the assembly exposes internals to it. I need to search the whole solution for `fa(` references and update them. Otherwise the build breaks. Whether that fallout stays small is probably decided by how often `fa` is used elsewhere. The short name also makes a plain text search noisy, so I'll search for the qualified `ZugferdPdf.fa` as well.

This fits a wider tidy-up of unclear or misleading names that I'm doing in the same pass. In the pixel unpacking code, `bitImmerFort` becomes `bitStelle`. In the template conversion, `nichtImporiert` becomes `mitFormel`, and `zeigeNullen` becomes `nullLeer`, since the Z flag actually blanks zeros. In the page setup, `side` becomes `seite`. A pen named `pinsel` becomes `rahmenStift`. In the e-invoice builder, the inconsistently cased `VerkauferMail` becomes `verkaeuferMail` or `firmaMail`, and `kaeuferMail` becomes `lieferantMail` where it holds the supplier's address. `dekoKosten` becomes `bruttoPreise`. None of these renames is meant to alter logic.

A test should lock in that the rename changes nothing. The helper should return "" for null and for empty input. A string holding all five special characters should come back with the expected entities. I also want a metadata test with a title or author like `A & B <C>` that asserts the escaped form appears inside the XMP packet. A companion test with empty optional fields should assert that `dc:creator`, `dc:description`, `pdf:Keywords` and `xmp:CreatorTool` are absent.